The wired Ethernet printer connection still lives under the old LORLEMEX namespaces and compares against an enable value that no longer matches the shared configuration types. It should build and run as part of the M3060 code base, so the menus and their tests can drive it.

PrintEthernet currently imports LORLEMEX.Communications, Drivers, Configuration and Utilities and declares itself in LORLEMEX.Communications. The configuration types it relies on now sit under M3060.Configuration. The new EthernetConfiguration there exposes Enable as an ENABLE_SELECT. In the setup method, the guard runs the one-time initialisation only when initialized is false and m_config.Enable is not ENABLE_SELECT.Disable. The enum member in use is probably spelled Disabled, so that comparison has to follow it. The meaning stays the same: a second call, or a disabled configuration, still returns false without touching the registry or the adapter.

I am only renaming the namespace and the member. I am not adding an alias or a compatibility shim, because every other file is moving to M3060 at the same time. I still need to check that the ENABLE_SELECT definition really names that member Disabled, and that PrintSocket lives in M3060.Communications. A test should pin down that with Enable set to Disabled, setup returns false and leaves initialized unset, and that a second call after a successful setup also returns false.